Importing configuration data and alarm logs from ccTool (the "001" format) fails or loses information. ccTool names job states, configuration kinds, port kinds and I/O data types with its own words: "Executing", "Halted", "OnlineCfg1", "Setpoint", "INT16I" and others. It also reports a device type for its function generator. None of these names map onto our enumerations today. We need every ccTool name to resolve to the matching existing value, and the ccTool device and port kinds that have no counterpart need values of their own. Then ccTool files load without manual translation.

Today JobState, DeviceTypes, ConfigType, PortType and IODataType only know our own vocabulary plus a few synonyms. ConfigType already maps Running and RunningConfig to RAMConfiguration, and PortType maps Any to AllInputs. When ccTool text is turned into one of these enums, probably by name through something like [Enum].Parse, names such as "Halted" or "OnlineCfg1" have no member. The import then throws or falls back to a default.

The enums already use aliases for this kind of case, so I'll follow that pattern and not write a separate translation table. Each ccTool word becomes an enum member equal to the existing value it means. Idle and Modified map to Active, Executing and Processing to Running, Halt, Halted and Stopping to Canceled, and Dead to Finished. For configurations, SetupCfg0 and the "setup" words go to FileConfiguration, the online words go to RAMConfiguration, Config2 goes to FlashConfiguration, and Any and LoadFromFile go to NA. Some mappings read oddly, such as Active and PROTECT meaning file configuration, or Inactive and Test meaning RAM. I'm taking them as ccTool uses them, not as the English suggests. The IODataType names map onto the existing Logic_16, Logic_32, Short, Word, Long and Dword widths. Only the function generator and the real-time monitor's port kinds (AnalogInput, DigitalInput, SiteInputPort, Port) get new numbers: 8 for PF_FGEN, and 5 through 8 for the ports. I'm picking these just past the current highest values, DeviceTypes' 7 and PortType's 4.

Aliases have a cost. ToString on a value with several names returns an unspecified one of them. Any code that writes an enum back out by name, or fills a combo box from [Enum].GetNames, may now show "Halt" or "SetupCfg0" where it used to show "Canceled" or "FileConfiguration". Serialization, display code and Select Case blocks need a look, along with anything that assumes the PortType or DeviceTypes range stops at its old highest value. The new PF_FGEN device probably needs handling wherever DeviceTypes is switched on.

Tests should parse each ccTool name and check that it gives the expected underlying value, for example "Halted" gives Canceled and "OnlineCfg1" gives RAMConfiguration. They should check that the new port and device values are distinct from the existing ones. They should also check that the existing names still round-trip wherever the code relies on them.